This data file no longer builds against the current libraries. SearchSpectra is now a class in ModelBuilder.Utils rather than a namespace. The export type enum in DeviceDataLibrary's ExportDataUtils has also renamed its spectra members. Imported training set rows must still get their Spectra set from the matching absorbance, first‑derivative or second‑derivative data.

Right now the file does `using ModelBuilder.Utils.SearchSpectra;` as if SearchSpectra were a namespace. The main form has moved to importing it with `using static`, so it is now a class whose static members get pulled in. I'll switch this file to `using static ModelBuilder.Utils.SearchSpectra;` as well. A plain namespace using would not compile, and qualifying every call would be noisier. I should still check whether anything here relied on nested types from the old namespace.

In the import loop, the row's Spectra is picked by comparing aType against ExportType.FirstDerivative, SecondDerivative and Absorbance. Those members are now FirstDerivativeAbsorbanceSpectra, SecondDerivativeAbsorbanceSpectra and AbsorbanceSpectra. I'll rename only the comparisons and keep each mapping to FirstDerivativeSpectra, SecondDerivativeSpectra and AbsorbanceSpectra as it is. Any other type still leaves Spectra unassigned here, which is what the existing comment about future color imports expects.

A test should import one file of each of the three types and assert that Spectra equals the matching array.